The single-file conversion tests cover a wrongly built mesh, a cut-off mesh and a text file that is not a mesh. They do not cover a file holding only the three bytes "MSH". Converting such a file should report no messages at all. A test should pin that down so a future change cannot quietly break it.

The test builds several files with Write and points txtPathSingle at each in turn. It clicks cmdConvertSingle and checks what ui.Click returns. The wrong file must give an error starting with "Error: Something went wrong while parsing". The text file must give exactly "Error: File is not a mesh." What is not covered is the smallest input that still starts with the signature, "MSH" written as ASCII with nothing after it. That edge sits between "not a mesh" and "parse failure". A length check or a header read that runs past the end could easily turn it into one of those errors, or into an exception.

I am adding one more case to the same test rather than a new one, since the Ui setup and the path-switching pattern are already there. The tiny file is written next to the others. The assertion is Assert.Empty on the click result, meaning no error lines at all. I still need to check what the converter actually does with a signature-only file, to confirm empty output is its current behaviour. I am not asserting anything about the tiny file's contents afterwards, only the messages.